The length-prefixed payload splitter uses names like v and cnt, and the request builder and printer lookup nearby use names such as hexvalue, bleData and str. These hide what the values mean. The names should say what each value holds, so the parsing loop can be read and reviewed without tracing it. Behaviour must not change.

The splitter loops while inData holds more than 4 bytes. Each pass copies the first four bytes into v, removes them, and reads them as an Int32 named cnt. If cnt is negative or larger than what remains, it breaks and returns the payloads collected so far. Otherwise it copies and removes cnt bytes as the next payload. The logic is sound. The trouble is that v and cnt say nothing, so a reader has to work out that one is the length prefix and the other is the payload length. I'll rename them to lengthBytes and payloadLength and leave every comparison and bound as it is, including the strict "more than 4" loop condition that drops a trailing bare header.

This is a pure rename. Nearby code has the same issue and gets the same treatment. In ParseRequest, hexvalue is misleading because the text it parses is decimal. It becomes byteValue where it feeds Convert.ToByte and fileSize where it becomes four bytes. bleData becomes packet. In the printer query, the anonymous type's str and the lambda's a become name and entry. Existing tests should pass unchanged. A useful test would pin down a buffer with several frames, one with a truncated length, and one with a negative length.